When a cloud folder cannot be created, for example because a file already holds its name, the upload stops creating the rest of the batch and never finishes. It should report the files under that folder as failed, keep uploading the other folders, and return.

The folder-creation loop looks up the parent's id with the folderIdMap indexer. Only the base path is seeded by the constructor, so if a parent such as "Sub" fails to be created, the lookup for "Sub/Deep" throws. That abandons the whole batch to the outer catch, and sibling folders like "Zed" are never made. Removing the throw alone is not enough. The existing null check just continues, which would drop the folder silently and never retry it.

I'll use TryGetValue and treat a missing or null parent the same as a failed creation. The folder goes into failedCreateFolders, so a later pass retries it once the parent may exist, and if the parent never appears it is eventually given up like any other failure. When createFolderHasDone is set, upload threads waiting on resetEvent probably need a signal to recheck, or they block forever on a folder that will never exist. So I'll Set each event afterwards. A test should block "Sub" with a file and check three things: the upload finishes in bounded time, the "Zed" file arrives, and only the "Sub/Deep" file is listed as failed.